When the app scans a SQL Server for Nexo companies, one database the login cannot open aborts the whole scan. The error is swallowed silently, so companies listed after it never appear. Such databases should be skipped like non-Nexo ones, and real connection failures should be reported to the user.

Today the loop over databases opens a fresh SqlConnection per database and calls connectionDB.Open() before the inner try. Only the InstalledProducts query sits inside that try, so a database without that table is skipped. A database the login cannot open throws from Open() straight to the outer catch, which is empty. The enumeration stops partway, and the user is never told why. I'll move Open() inside the inner try so an unopenable database is skipped the same way a non-Nexo one is. I could instead check access up front, but the existing per-database try already means "skip this one", so extending it is the smallest fix.

The outer catch still handles failures of the whole server connection. I'll have it set errorProviderPolaczenieSQL on radLBLtestSQL with the not-ok icon and the exception message. The same pattern exists in the other loader, which scans podmioty before reloading users, and it needs the identical change. A test should put an unopenable database ahead of Nexo_Firma and check that the company is still found.